The helpers that move a date forward to the next Wednesday and the next Friday do their arithmetic on the bare numbers 3 and 5. A reader has to map those numbers to weekdays by hand. The target day should be plain from the code, with behaviour unchanged.

Right now each helper casts dt.DayOfWeek to int and subtracts it from a hard-coded 3 or 5. If the result is negative it adds 7, then calls AddDays, so the time of day is kept. The comments already explain that 3 is Wednesday and 5 is Friday. The code itself doesn't say so, and that is exactly where someone could slip in a wrong digit. I plan to write the target as (int)DayOfWeek.Wednesday and (int)DayOfWeek.Friday. Those values are 3 and 5 under the Sunday=0 numbering that the existing comments rely on, so the results stay exactly the same.

I'm not pulling both helpers into one shared next-weekday method here. That would be a bigger change than this readability fix calls for. Tests should pin down the cases the comments describe. Friday goes to the following Wednesday, five days ahead. Saturday goes to Friday, six days ahead. A date already on the target day comes back unchanged, with its time of day preserved.